The in-game cheats panel never appears, so testers cannot reach its cheats. These include adding currencies, stopping the tutorial, resetting progress, adding offline ticks and reading the FPS. It should be set up at startup along with the rest of the GUI, starting hidden until toggled open.

The startup sequence in this bootstrap queues Initialize commands through _commandProcessor, each created with _poolManager.Create. The order runs analytics, AppsFlyer, InitGUICommand, then loading, ship load and finishing the loader. Nothing in that sequence sets up the cheats panel, so its buttons and IMGUI list never come into play. I'll queue InitCheatsPanel as its own Initialize command right after InitGUICommand. The panel probably hangs under a MenuPanel, so the GUI should exist first. It should also be in place before LoadingCommand runs. A separate command fits the existing pattern better than folding this into InitGUICommand.

Separately, the "Add 100k ticks" cheat passes a negative value to Cheats.Apply with AddTicks, so it subtracts rather than adds. I'll flip it to positive. Tests should check that the panel starts hidden and toggles open. They should also check that the currency cheats add 100 each and the HUD follows, that "Stop Tutorial" and "Reset PRGS" take effect, and that offline ticks apply on the next start.